The debug search pages list only the first ten matches. When a search returns more, the count reads something like "25件(先頭10件)" and the rest cannot be reached, because these pages have no paging. Anyone using the debug pages to look up an ID by name has no way to see matches past the tenth. All results should be listed, and the count should simply state how many were found.

Right now ConvertSearchResults loops over results only while the index is below the private constant searchResultRows, which is 10. It adds one copy of the #RESULT_START# row per result, filling #RESULT_ID# and #RESULT_DESC#. When the list is longer than that, it writes the note "(先頭10件)" after the total in #RESULT_COUNT#. The comment on the constant says the cap exists because the search pages have no paging handlers. So a cap with no way to page means results past the tenth are simply dropped from view. I could add paging instead, but that needs handlers and state on the search pages. The helper has no way to do that by itself, so for a debug tool I'll remove the cap and render every row.

The loop becomes a plain foreach over results, and #RESULT_COUNT# shows only the total followed by "件". With the note gone, the constant has no uses left, so I'll delete it. The doc comment's "first rows only" wording goes too. Mode-block handling, #SEARCH_MODE#, and stripping commas from the search name stay the same. A very large result set makes a long page, and string concatenation in the loop grows with it. That's probably acceptable for a debug page, but the callers still need a look in case one can return huge lists. A test should pass more than ten results and check that each ID and description shows up in the output. It should also check that the count reads "N件" with no "先頭" suffix, and that an empty list gives no rows and "0件".